When photo capture or processing on the claim screen throws an exception, the loading overlay stays on screen and the user gets no feedback. The screen looks frozen and the user cannot go on. On any failure the overlay should be dismissed and the user should be told that something went wrong and can try again.

The capture flow sets SecondGrd.IsVisible to true before calling TakePhotoAsync. According to the existing comment, the cancel and success paths hide that grid again. The catch blocks in both handlers, though, only call UserDialogs.HideLoading. That clears the Acr loading dialog but does not touch SecondGrd, so on an exception the overlay stays visible and covers the page. The exception is also swallowed without any message, so the user never learns that anything failed. I could move the hide into a finally block, but the cancel and success paths already manage the grid in their own way. Hiding it explicitly in each catch is the smaller, local fix.

In both catch blocks I set SecondGrd.IsVisible to false, keep HideLoading, and show an Alert with "Something went wrong please try again." under the title "Alert". I also update the comment so it no longer says the overlay stays visible. These blocks probably run inside a main-thread dispatch, but I still need to confirm that. A test should force an exception in each handler and check that the overlay is hidden and the alert appears.